The commit layer of the SharePoint deployer carries many using directives and aliases it no longer needs. It also depends on short, partly qualified names such as `Common.Options`, `Common.Utils`, `Common.LogLevel`, `Func` and `PropertyCollection`, which only bind correctly because of how the surrounding namespaces and imports happen to line up. Trimming imports or adding namespaces elsewhere can silently change what those names mean or break the build. The code should name these types unambiguously and import only what it uses, with no change in runtime behaviour.

The file lives in `Talnelio.DE2.SPS2003` and reads settings through `Common.Options` in many places: the migration API switch `OptionMigrationApi_IsUsing`, `OptionHandleExistingItem`, `OptionAutoFixLookup`, the quick launch and top navigation switches, `OptionFixInvalidACLEntries` and `OptionUseLinkResolverService`. It also reaches `Common.Utils.GetExceptionStackMessages` and `Common.LogLevel.Error` the same way. C# resolves a leading `Common` by walking outward through the enclosing namespaces, and `Talnelio.DE2.Common` sits beside `Talnelio.Common`. Which one such a prefix reaches therefore depends on lookup order and on the imports around it. That is fragile, and it is what I want to remove.

The header has the same kind of drift. It imports namespaces that probably nothing in the file uses any more: the link resolver and licence service contracts, SharePoint, the SPS2007 source XML, utils and user profile namespaces, SPOUtils, the BusinessLogic and DE2.Common utility namespaces, and the SPS2003Handler utilities. It also declares aliases for `Attribute`, `ColumnType`, `ExportMode` and `MigrationPackageTypes`. I still need to check each of these against the body before I drop it, but I expect them to be dead.

I will write the full `Talnelio.Common.` prefix wherever the code means the shared Common library, rather than add another alias or a `global::`. It reads plainly, it matches what the related files are moving to (`Talnelio.Common.SPS2003Handler.Folder`, `Talnelio.Common.FileDetails`, `Talnelio.SPOMigrationPackage.SpoMigrationPackage`), and it survives later edits to the imports. For the same reason `_isSPOSecurityCommand` becomes `System.Func<Command, bool>`. The `AddPropertiesToDefaultView` override names `Talnelio.Common.SPS2003Handler.PropertyCollection` explicitly, because another `PropertyCollection` is probably reachable from the remaining imports. Since that method is an override, its parameter type must still match the base declaration exactly, so I need to confirm the base uses that same type.

Behaviour has to stay the same. Each condition keeps its shape and simply reads the same option under a longer name. That covers the queuing of new folders and files into `PackageCommandRepository`, the incremental match path that calls `ItemExistsOffline` and `FetchAndFillTargetListItems`, the security commands that go to a migration package, and the cascade and single-value lookup fixes. I must not let a different `Options` type slip in while qualifying. The catch blocks keep filling `FailureMessage` from the same helper and logging at the same levels as before, `Error` or `Info`.

The change cannot stop at this file. The package creator under `SPOMigrationPackageHandler.Creator` drops its `Talnelio.Common.Options` import and fully qualifies the package type and the migration service's `MigrationPackage` and `MigrationSubPackage`. The converter caches and the file upload code also switch their `Common.` references to `Talnelio.Common.`. Another file in the namespace carries stale imports for XML utilities, entities, exceptions, queries and the SQL model, and those go as well. Other files in the project probably use the same short prefix, and I should search for any that are left.

There is no new logic to test, so the main check is that the whole solution builds with no ambiguity errors and that the unused-import warnings clear. Beyond that, I would want existing tests, or a quick run, to confirm some key paths still behave as before. With the migration API enabled, a new file or a folder should still return false and stay queued. With it disabled, the direct upload path and lookup fixing should still run. The quick launch and top navigation commits should still return true early when their options are off.